Every static service — GamesContainer, ModelsDispatcher, Profile, Store, GameManager and others — repeats the same IStatic plumbing: registering itself in StaticContainer on Awake and clearing the slot on OnDestroy. The senders also repeat the same subscriber list. Each service should declare only what sets it apart, while registration and messaging keep behaving as they do now.

GamesContainer is a MonoBehaviour implementing IStatic by hand. Its SaveInstance and DeleteInstance call StaticContainer.Set with StaticType, and its Awake both loads the OurGame assets from Resources, ordered by order, and calls SaveInstance. OnDestroy calls DeleteInstance. That is the same boilerplate the other services carry, and each copy can drift. I will pull it into a common abstract MonoBehaviour base. It handles save and delete, has a virtual IsEmpty that defaults to false, an abstract StaticType, and protected virtual Awake and OnDestroy. Senders get a second base that holds the subscriber list.

GamesContainer has its own IsEmpty, so it overrides that. It overrides Awake so Games is loaded first and base.Awake registers it after. That way, anything reacting to registration probably sees a filled container. The default OnDestroy covers it. One thing to watch: a subclass that hides Awake with a private method instead of overriding it would skip registration. Each service needs checking. Tests should confirm that StaticContainer holds the instance under StaticType.GamesContainer once Awake has run, that Games is filled by then, and that the slot is cleared after destruction.